When a structure is placed at a point of interest, the dirt fill that supports it from below does not stop at the ground. It writes over the existing ground block at the bottom, so terrain under structures is lost. The fill should end at the ground and leave that block as it is.

In the block-setting code, one switch case looks at the block already at the target spot. It calls chunk.RemoveBlock only when its condition holds. When the condition fails, it still just breaks out of the switch. That probably means the code after the switch goes on and places the new block anyway. So when the POI generator fills dirt downward and reaches existing ground, the ground gets replaced instead of the request being turned down. The default case already returns null to refuse. I'll add an else branch that returns null too, so a block that can't be removed is kept.

I could make the fill loop in the POI generator check for ground itself. But the setter already has a way to refuse, and other callers probably expect the same rule. I still need to check whether any caller assumes a non-null result from this path. The test should keep the existing check that the cells from poi.y - 1 down to poi.y - 2 become Dirt. It should also assert that the block at (6, 0, 6) is not Dirt after Place.